The language the player picks does not survive a restart. Every time the game starts, the localisation service goes back to the first supported locale, so players have to choose their language again on each launch. The chosen locale should be remembered between sessions and restored at startup. If nothing has been saved, or the saved value no longer matches a supported locale, the game should still fall back to the first supported locale.

Right now the CurrentLocale setter only stores the new instance, raises LocaleChanged and logs, and only when the value differs from the current one. On Initialize, if no locale was set beforehand, it just takes locales[0]. Nothing is written anywhere, so the choice is lost on restart. The setter is where every real change passes through, so I save the locale's UniqueIdentifier to PlayerPrefs under LocalePrefKey there, and call Save right away so the value survives a crash. Because it sits inside the inequality check, setting the same locale again does no redundant write. I write before raising the event, so listeners already see the persisted state.

At init I keep the rule that a locale set before initialization wins. Otherwise I look up the stored identifier in locales and fall back to locales[0] when it is missing or unknown. An empty string simply matches nothing. The init path assigns the field directly, so restoring a locale neither writes it back nor raises the event. LocalePrefKey has to exist as a constant, and the doc comments need updating. Tests should cover the round trip, the unknown-id fallback, and that a locale set before init still takes precedence.